The Salesforce connector's entity types still live under the old PelroLor.LANRINIX root namespace, while the rest of the product now uses PelroLor.G4S. Code written against PelroLor.G4S.SalesforceConnector.Entities, Services, SalesforcePartner or PelroLor.G4S.Common cannot find these types, so callers must keep the outdated name alive. I want every entity, including EngagementChannelTypeFeed and its related types, to sit under PelroLor.G4S.SalesforceConnector and to use the G4S common helpers. Behaviour, Salesforce field names and relationship names must not change. Only the namespace moves.

EngagementChannelTypeFeed is declared in PelroLor.LANRINIX.SalesforceConnector.Entities and imports the Services and SalesforcePartner namespaces under the same LANRINIX root. Every relationship property uses fully qualified type names under that root: Parent as EngagementChannelType, CreatedBy and InsertedBy as User, RelatedRecordIdReference as ContentVersion, and BestComment as FeedComment. That applies to the property type, the EntityFactory.RegisterType call, and the GetInternalEntity and SetInternalEntity generic arguments. TypePicklist calls LANRINIX.Common.EnumHelper, and each member of the nested field enum carries a LANRINIX.Common.FieldEnum attribute.

The root namespace is being renamed from LANRINIX to G4S, so every place that names the old root has to follow. The short forms like LANRINIX.Common.EnumHelper and LANRINIX.Common.FieldEnum need care. They resolve by walking outward from the enclosing namespace, so they currently land on PelroLor.LANRINIX.Common. Once the file sits under PelroLor.G4S, they must read G4S.Common so they resolve to PelroLor.G4S.Common. I still need to confirm that the common library has actually moved to that namespace. If it hasn't, these references break even though the connector side is correct.

I could keep the long fully qualified names and only swap the segment, or I could lean on the using directives and shorten everything. A third option is to leave a shim under the old namespace. Shortening would be a much larger, noisier edit, and the sibling entity files use the same fully qualified style. One of them even uses global::PelroLor...SObjectField. A shim would keep the old name alive, which is what I'm trying to end. So I'll do a straight segment replacement that keeps each file's existing form.

String literals must stay exactly as they are. That covers the relationship names passed to GetInternalEntity and SetInternalEntity, the SFType values, and the field names and type strings in the FieldEnum arguments. Salesforce sees those values, and the getters and setters must keep using identical names. EngagementChannelTypeFeed is partial, with the field enum in a second partial declaration. Every part of the class must end up in the same namespace, or the compiler treats the parts as unrelated classes. TypePicklist matches values such as "RypplePost" by member name, and that must keep working once EnumHelper comes from the renamed Common namespace.

The same rename has to reach the other entity files in the connector. ResourceAbsenceFeed has sObject casts in its setters. EngagementChannelType has its Owner_Group and Owner_User properties. The Fields classes use global::-qualified SObjectField declarations. If only some files move, the build breaks, because fully qualified references to types in the old namespace would no longer resolve. Anything that looks types up by namespace string, such as configuration, reflection-based registration or serialization metadata, still needs a look for hard-coded LANRINIX text.

Compilation is the first check. Beyond that, a test should enumerate the connector assembly's types and assert that none has a namespace containing LANRINIX. It should also assert that the FieldEnum attributes on EngagementChannelTypeFeed's field enum still report the same names, type strings and flags. A TypePicklist round trip should still parse a stored "RypplePost" and return Unknown for an empty Type. The Parent, CreatedBy, InsertedBy and BestComment getters should still return records of the expected entity classes.